The link pairing test that checks the host's keepalives hold the connection open during a slow inventory uses a one-second idle limit. That limit is tight enough that scheduling jitter can make the test fail for reasons unrelated to keepalives. Make it reliable while still proving keepalives work.

Right now the test sets `IdleTimeout` on the `HandshakeOptions` to one second. The inventory callback passed to `LinkResponderHost` waits 2500 ms before returning `pcInv`. The point is that the inventory arrives well after the phone's idle limit, so only the host's keepalives keep the link alive. The trouble is a one-second idle window. If keepalives are sent at some fraction of the idle timeout, a single delayed timer tick or a slow thread-pool thread on a loaded machine can exceed it. The test then fails intermittently even though keepalives work.

I'll raise the idle timeout to three seconds and the inventory delay to four seconds. The delay still clearly exceeds the idle limit, so the test keeps proving the keepalives carry the link. There is also much more slack per keepalive interval. I could shorten the delay instead, but that would bring it close to the limit and weaken what the test proves. The test gets slower by a second and a half, which is acceptable. The assertions on `qrWhileExchanging` and the status transitions stay untouched.